The test suite has no check on the SubPageDesign.aspx page's master page parameters. Nothing currently confirms that the page asks for a logged-in user and gives its master page the title "邮件中心 - 最好用的企业邮箱". Add a test so that regressions in that setup are caught.

I want an xunit test in the same class as SerialNumberIsCheckedAndLicenceServerRefuses. It should add a user and issue a request for SubPageDesign.aspx through Site.Request. Then it compiles the page from markup with BuildManager.CreateInstanceFromVirtualPath, because a plain new instance has no Master. It runs Site.Load, casts page.Master to MailServer.MasterPage.MasterPage, and reads WebContentMasterPageParameter. The assertions should be that NeedCheckUserIsLoggin is true and that SubSystemPageTitle equals the exact title string. Those two facts are what the page has to guarantee.

Site.Load as it stands injects the context, request and response fields, handles UserPageBaseClass pages, and calls Page_Load. A page compiled from markup needs FrameworkInitialize and ApplyMasterPage before Page_Load, or Master is never built. So Load has to run those steps, but only for pages whose type is not from the App assembly. The field lookup also has to include public bindings. The code-behind pages that already pass through Load should probably be left as they are.